The log data mapper no longer fits the shared data-mapper base, which now asks every mapper to supply the parameters used when deleting an element. Log entries are never deleted one at a time and have no key for that. The logging code should build again without pretending to offer a per-entry delete.

The log mapper derives from the shared mapper base and overrides hooks such as _SetzeAktuelleFehlermeldungenFuer. It has nothing for building delete parameters. The base probably now requires _ErstelleParameterListeFuerLoeschung, so this class must provide it. Because log rows are only ever written, never removed individually, I return an empty IDataParameter array rather than inventing a key from ilog columns. A key built that way would suggest a delete path that nothing uses. I still need to check what the base does with an empty list if Loesche is ever called on a Log, and what delete statement, if any, the mapper defines.

The file also aliases Abfragen to ElvoNex.Datenzugriff.Abfragen even though ElvoNex.Datenzugriff is already imported. I drop the alias. I need to confirm that nothing else in scope also has an Abfragen type, so the ErmittleWertAusStatement call still binds to the same class. A small test should pin down that the override returns an empty array for any Log.